The table-style panel control in SFML.Game.Framework.Scene.UI no longer builds. Its rounded-rectangle drawing calls pass the fill/outline switch under a parameter name that does not match the current drawing API. It is used for the panel shadow, background, border, header, row highlight and scrollbar track/thumb. Because the call sites put a colour and then a boolean under the wrong name, the compiler rejects them. That blocks the whole UI project. The control should compile again and draw exactly as intended: filled shapes where they are meant to be solid, outlines where they are meant to be borders.

Every rounded shape this control draws goes through graphicsBatch.DrawRectangleRounded with the colour passed positionally in the third slot, followed by a named argument fill: true or fill: false. Looking at how TextBox calls the same method, the signature names the colour parameter fill and the boolean filled, with an optional thickness after it. So in this file the colour already occupies the fill parameter positionally, and then fill: is named again with a bool. C# rejects that as a duplicate argument for the same parameter, and the bool does not match the colour type anyway. The root cause is simply that these call sites use the wrong name for the boolean switch.

The fix is to name the boolean filled at each call: the shadow, panel background and border, header fill and outline, the selected/hovered row highlight, and the scrollbar track and thumb. I considered dropping the named argument and passing the bool positionally, but the name is what keeps the solid-versus-outline intent readable at a glance. Since sibling code already uses filled:, matching it keeps the style consistent. Adding an overload that takes a bool called fill is possible only by giving its colour parameter a different name, which would keep the stale name alive, so it is not a real option.

A few spots need care. The panel border passes 1.1f positionally after the named boolean. That is only legal because filled sits in its natural fourth position, so thickness still lands in the fifth slot. The header outline passes no thickness and relies on the default. In the row-highlight branch a local Color variable happens to be called fill and is passed positionally. After renaming, the line reads as fill, filled: true, which looks odd but is correct. I'll leave the local as is rather than widen the edit. None of the colours, radii or rectangle maths change.

Beyond this file, other call sites across the project probably carry similar stale argument names: outlineSize:, solidFill:, fill: used as a bool, and animation helpers called with older names. Those need to be found and aligned to the same signatures, or the build stays broken elsewhere. A search for those names is worth running. For verification, the first bar is that the project compiles. Beyond that, a quick visual check or a render test should confirm that the panel background, header, row highlight and scrollbar thumb come out solid. It should also confirm that the panel border and header outline remain thin strokes, with the border slightly heavier at 1.1.